The client code for login, registration and other screens refers to network message types as raw numbers cast to `MsgType`, such as `(MsgType)18` or `(MsgType)10005`. Nobody can tell which message is meant without looking up the number, and a wrong number is easy to miss in review.

Every such reference on the title screen, and in the other places that send or receive messages, should use the readable message name. Each reference must resolve to exactly the same wire value as today, so that client and server keep working together unchanged.

In `Title`, the start-up code registers handlers for message types 18, 15 and 16, cast straight from integers. `OnDestroy` unregisters 17 and 18. Account registration and login send with `(MsgType)10005` and `(MsgType)10006`. The same pattern appears in `CardControl` for the deck operations, in `Network` where the receive loop starts from `(MsgType)0`, and in `BattleStateClient` when entering a room. The enum already carries names for these values, and the casts simply skip them. Readers have to carry a number table in their heads.

I'll replace each cast with the matching named member:
- 18 becomes `S2C_查询玩家数据结果`, 15 becomes `S2C_账号注册结果`, 16 becomes `S2C_账号登录结果`, and 17 becomes `S2C_重连握手结果`.
- 10005 and 10006 become `C2S_账号注册` and `C2S_账号登录`.
- 0 becomes `MsgType.none`.

I'm choosing the enum members over local constants or a lookup wrapper because the enum is already the type that `注册消息`, `注销消息` and `SendMsg` take. Using its names needs no new indirection.

The risk is picking a name whose value differs from the old number. That would quietly change what goes over the wire or which handler is bound. So I'll check each mapping against the enum definition rather than trusting the name alone. This matters most where names are close, like copy (10016) versus save (10018) in `CardControl`. I'm keeping the set of unregistered types in `OnDestroy` identical, 17 and 18. Whether that should mirror the three registrations at start-up is a separate question that still needs a look, and I don't want to mix a behaviour change into a naming cleanup.

A test should pin each named member used here to its numeric value (18, 15, 16, 17, 10005, 10006, the deck codes 10015 to 10019, 10002 and 0). That way, a future reordering of the enum fails loudly instead of breaking the protocol.